In the email driver, editing a field through the on-screen keyboard cuts long text short. The current value sent to the keyboard is capped at 64 characters, and the keyboard's reply is capped at 128. A long subject, or almost any real body (the body field holds up to 1000 characters), loses its tail both when it is shown for editing and when the edited text comes back. Any field, up to a full 1000-character body, should go to the keyboard and come back from it whole.

FSTARTEDIT copies the field being edited into STEXT, which holds only 64 characters, and uses it to build the keyboard request, for example "<40-Edit Email Subject-…>". The body field holds up to 1000 characters, so the text offered for editing is often truncated. The reply takes the same kind of hit on the way back. KEYBOARD_BUS_IN$ is declared at 128 characters, and FKEYBOARDEDIT copies it into STEMP, also 128. So even a subject that fits in the outgoing buffer can be clipped once it has been edited.

I'll size STEXT to 1000, the largest field, so it can hold any field it is asked to carry. The reply is framed as "<40-", the text, then ">", which is 4 + 1000 + 1 = 1005 characters. I'll make STEMP and the KEYBOARD_BUS_IN$ declaration 1005 as well, and update the comment that ties the two together. STITLE stays at 64, since it only carries the fixed editor caption. Making the fields smaller to fit the buffers would throw away usable capacity, so I'm growing the buffers instead. I still need to check that the KEYBOARD_BUS_OUT$ output and the string that builds the request can carry the caption plus a full body, because a limit on the outgoing side would truncate just the same.

The test should use a subject longer than both old limits, for example "Hi " followed by 130 characters. It should go in over EMAIL_BUS_IN$ and appear whole in EMAIL_SUBJECT$ and in the KEYBOARD_BUS_OUT$ request. Then it should be edited to append " - new" and sent back over KEYBOARD_BUS_IN$. Finally, the updated EMAIL_SUBJECT$ and the subject actually received by SMTP should both be the full edited text.